Calling ShallowCopy on a Message returns a copy whose Domain and Name are still tied to the original, so setting either on the copy silently changes the source message as well. A shallow copy should keep sharing Parameters, but its domain and name should be independent, so callers can adjust a copy without corrupting the message they copied from.

Right now Message.ShallowCopy just returns MemberwiseClone(). The _domain and _name fields hold DefaultNonNullable<String> wrappers, and the clone copies those references. Because the Domain and Name properties probably write through the wrapper's Value, the copy and the original end up sharing one wrapper. So a write on either side shows on both, which the existing comment even states. The same pattern appears in Event, Alarm, Command and Context, so I fix them consistently.

I keep MemberwiseClone so the other fields, including Parameters and _timeRaised, are still copied as before. Then I give the copy fresh wrappers, built with the String.Empty default and with Value set from the original. For that I have to drop readonly from _domain and _name, since the copy's fields are assigned after construction. I also update the comment so it matches the new behaviour.

A test should set Domain and Name on a copy and check that the original keeps its old values. It should also check that Parameters is still shared by reference.